The analytics record nothing about runic anvil use. When a player pays for an action at the anvil, we cannot tell which modifiers were used, or which alloys, glyphs and dust the player held at that moment, in stock or in the bag. We want each paid anvil action counted, so that balance decisions about runic crafting rest on real usage.

This stats class already reports through Link.Count when Link.Collecting is on, and it wraps its work in try/catch so that a failure goes to Guard.Report instead of breaking play. Nothing counts anvil actions yet. I plan one entry point taking the used modifier ids and a stock lookup function. It returns early when collecting is off or either argument is null. It counts one "rc.act", then one "rc.use.<id>" per non-null used id, shortening ids with the existing Short helper. For every id in RunicCraft.Defs.StockIds it records what the player held.

The stock count the caller supplies may leave out what sits in the bag. So I count "held" as the larger of stock(id) and RunicCraft.Anvil.InBag(id), which avoids counting the bag twice. I also report bag holdings separately as "rc.bagw"/"rc.bag", because bag use is its own question. Zero holdings add nothing. The anvil's paid-action path still has to call this, and I will need to check that. A test should confirm that nothing is counted when collecting is off, that null ids are skipped, and that "have" takes the max rather than the sum.